In the chart editor, the log-format and log-base boxes for the two axes stay enabled when an axis scale list is set to linear. These boxes only mean something for a log scale, so leaving them active is misleading. Setting either scale list to linear should grey that axis's log format and base boxes, the same way the editor already enables them for a log scale. The existing editor test that checks which controls are greyed or left enabled should cover this too.

The existing test unticks several option boxes through this_CheckedChanged. It then uses AssertOnlyTickedOffDisabled to check that only the ticked-off parts' controls are disabled, while a set of neighbours such as the first top title's font and layout buttons and the left axis's reference-line controls stay enabled. Nothing in it touches the axis scale lists ComboBox52 and ComboBox76Alt. The log format and base boxes for those axes are probably gated only by the panels that ApplyAxisScale enables for a log scale, and not by the scale choice, so picking linear leaves them live. I want the scale choice itself to drive their enabled state.

In the test I give each scale list two placeholder items, "1" and "2", and select index 0. Index 0 is presumably what the editor reads as linear, so I need to confirm that against how the handler maps indices. Then I call OnLegendOptionChanged the same way the wired event does. The test has already set the editor's ready flag and marked a redraw as running, so calling handlers directly won't start a redraw. After that, ComboBox60, ComboBox58, ComboBox84Alt and ComboBox82Alt belong in the list of controls that must end up disabled. At the same time, the controls that should stay enabled still have to stay enabled, so the greying doesn't spill onto unrelated controls.

The production handler needs matching work. On a linear selection it should disable each axis's log format and base boxes. On a log selection it should leave them with whatever the panels enable. The comment above the test gets a clause describing this. I should also check that switching back to log restores the boxes and doesn't leave them stuck disabled.